The serialization converters in ObmeDor store the converters they are given in private fields with short names such as `sr`, `ez`, `fh`, `fe`, `fc` and `fd`. Reading code like `sr.ToSerializationModel(t)` means jumping to the constructor to find out what `sr` is. I want each field named after the dependency it holds, so the converters read clearly and are easier to maintain. Behaviour must not change.

In `SupportedSourceDeletesTablesConverter`, the constructor takes an `INamedSourceTableIdConverter namedSourceTableIdConverter` and stores it in a field called `sr`. Both conversion directions map `SupportedTables` and `UnsupportedTables` through `sr.ToSerializationModel` or `sr.ToDomainModel`. The code works, but the name says nothing about what the field holds. Several sibling converters have the same problem: `PipelineIndexConverter` uses `ez`, `FilterColumnClauseExpressionConverter` uses `fh`, `LoaderGlobalDateFilterSettingsConverter` uses `fe`, and `LoaderColumnUpdateOptionsConverter` uses `fc` and `fd`.

The simplest fix is to give each field the same name as its constructor parameter and write the assignment with `this.` to resolve the shadowing. I could instead use a naming prefix such as an underscore, or drop the field and turn it into a readonly auto-property. Matching the parameter name keeps the change minimal and consistent with the existing `this.sr = ...` style. I leave `readonly` and other cleanups out so this stays a pure rename.

Each use of the field must be updated inside the `Select` lambdas, including the lazy `Select` in `PipelineIndexConverter` that captures the field. A rename does not change when that lambda runs. The fields are private, so nothing outside each class should refer to them, though other converters probably carry similar names and still need a look. Tests should pin down unchanged behaviour: round-tripping a `SupportedSourceDeleteTables` with both lists populated should give back equivalent lists in the same order, and the other touched converters should also round-trip unchanged.